The test browser can open pages and press submit buttons, but a test cannot ask what the form currently holds. Checking that an edit page is pre-filled correctly means scraping the HTML by hand, and there is no way to see which values a drop-down list offers. The upcoming exchange-rate page tests need both. They must check that fields load with the stored values, that some fields are absent in certain modes, and which choices a list presents. That lets the tests state what a user actually sees, not only what ends up in the database.

The browser already works out what a submit would send. FormFields walks the inputs and skips submit buttons, nameless inputs and unticked checkboxes. It takes each select's marked option, or the first option when none is marked, and decodes textareas, all into a dictionary that Click starts from. The answer a test wants is already computed there. I only need to expose a single entry: a Field(name) that looks the name up and returns Nothing when it is absent. Returning Nothing is better than throwing, because a test can then assert that a field is missing, such as an unticked box or an element the page leaves out in edit mode. I avoid a second parser, so Field always agrees with what Click would post.

For list choices, FormFields matches selects with an inline regex that captures the name and the inner HTML. An Options(list) function needs that same match. I'm moving the regex into a private Lists() helper so both use one pattern and cannot drift apart. Options picks the select with Single, so a missing or duplicated list name fails loudly rather than quietly returning the wrong options. It then reads each option tag's value attribute in document order. Options with no value attribute depend on what Attribute returns in that case, which probably needs a look.

Tests should pin down several things. Field should return the pre-filled text of a loaded edit form and Nothing for an unknown name. Options should list a select's values in the order the page gives them.